The agent cache service cannot be resolved from the dependency container in the core service's registrations, so anything that depends on it fails at construction time. It needs to be registered as one shared instance, so all consumers see the same cached agent data.

The registration block in the Replay.Core.Service namespace wires up agent-related types. Factories, the locks provider and the pause manager use RegisterType, and AgentsValidationHelper uses RegisterSingleton. AgentCacheService under Replay.Core.Implementation.Agents.Cache has no registration at all. Resolving it, or any component whose constructor takes it, probably fails. I need to check how this container treats unregistered concrete types.

A cache only helps if every consumer shares it. A per-resolve registration would give each dependent its own empty copy, so I'll follow the AgentsValidationHelper pattern and register it as a singleton by concrete type, with no interface. I'll put it next to the other agent registrations. Because the single instance lives for the whole service, I still need to check that its internal state is safe under concurrent access. A test should resolve AgentCacheService twice from the configured container and assert that both results are the same instance.